The game over screen reports the wrong game length. A game that runs past a minute reports only the leftover seconds, so a 125 second game is logged as 5. The full whole-second duration should be reported. Also, after a rewarded video is dismissed without a reward, the game over screen stays subscribed to ad reward events. It should stop listening once the video closes.

The duration is computed as `(int)(Time.unscaledTime - startTime) % 60`. The comment above it even says that only the seconds part is kept. Any session of a minute or more wraps around, which makes the reported session_duration useless for analytics. I'm dropping the modulo so the value is the whole number of seconds since startTime. Because the clock is unscaledTime, time spent on the pause menu probably still counts. A test that pauses for 60 seconds and then plays should read a session_duration of at least 60 and no more than the elapsed unscaled time.

When the rewarded video starts, the code detaches OnAdLoaded and OnAdFailedToLoad. It deliberately leaves OnAdRewarded attached so the reward can still arrive during playback. Nothing ever removes that handler, though. If the player closes the video without earning the reward, AdRewarded stays subscribed and could fire later for an unrelated ad. Removing it inside AdRewarded would miss the unrewarded case. So I'm subscribing to OnAdClosed before hiding the popup and calling ShowRewardedVideo, and the handler will drop both OnAdRewarded and itself. I still need to check whether OnAdClosed can fire before OnAdRewarded on some ad networks, because that would lose the reward.